With several search tabs open, the tab strip's width is not kept in step with the window when the layout is recomputed, and on Mono/Linux the window's layout does not follow its DPI. The tab strip should span the window, the results list should sit below it, and closing back to one tab should return the list to just under the toolbar.

The layout code sizes the toolStrip to the window width. When the tabControl is visible, it places resultsList below the tab control's height plus 2, and otherwise at controlBarHeight. It never sets the tab control's own width, so it keeps whatever width it had before. The fix I want is to set tabControl.Width to this.Width - 2 in the same place the toolbar is sized. Anchoring would be the other option, but that would not run through the same layout path the rest of the form uses. Separately, lIsPerMonitorDpiAware always returns false. Mono does not scale windows by DPI, so on Unix the window should lay itself out at its own DPI. The function should report true there.

The TabsKeepTheirOwnQuery test should check both states. After the second tab opens, the tabs are visible, their width equals form.Width - 2, and resultsList.Top is at or below tabs.Bottom. After Ctrl+F4 leaves one tab, the tabs are hidden and list.Top equals toolStrip.Bottom. The assertion messages should print the bounds so a failure shows the numbers.